In UIHappeningCardList, the counting and width helpers hold their results in a throwaway variable named `rst`. The name says nothing, so readers have to trace the code to learn what it holds. The names should state their meaning, and behaviour must stay exactly the same.

GetActiveItemCounts walks `_items`, skips entries that fail its checks, and increments `rst` for the rest before returning it. A clearer name is `activeCount`, which matches the method's intent. GetListWidthByPhase computes `hpnCardScale * (grid.transform.childCount - 1) * grid.cellWidth` into `rst` and returns it on the next line. The temporary adds nothing there, so I return the expression directly. The comment above it still holds: hidden children are counted, and 4 cells 300 wide at scale 0.5 give 450. I keep that comment as it is. I am doing the same kind of opaque-name cleanup in other UI and effect classes, so this fits that pass.

This is purely a rename plus the removal of one local. The loop conditions and the arithmetic stay untouched, so callers see identical results. Both variables are local, so no other code needs updating. Tests, if any, only need to confirm the existing values still hold. Two cases would pin that down. The first is the 450 width for the example in the comment. The second is that GetActiveItemCounts counts only the items that get past the skip conditions.